In Mail_LeaveApplication, the two helpers that look up the first and second leave approver's email address assign the query result to a local variable only to return it on the next line. They should return the value directly, with no change in behaviour.

Both approver lookups build a parameterised query against [dbo].[Users]. One calls GetLeaveApprover1 and the other GetLeaveApprover2. Each passes @UserID, runs DataAccess.ExecuteScaler and wraps the result in Convert.ToString. The result goes into a local EmailID that is returned right away. That variable adds a line and nothing else. It also uses a capitalised local name, which reads like Param but unlike query. I want to return the converted scalar directly in both methods. Convert.ToString still handles a null or DBNull scalar exactly as before, so callers get the same string in every case.

I keep the query text, the parameter array and the call signature untouched, because this is a readability cleanup and not a rework of the data access. I could fold the two methods into one that takes the approver function as an argument. That would mean building SQL text from input, so I'm leaving them separate. Nothing outside this file should need to change. Any existing test asserting the returned email for a known user should pass unchanged, including the empty-string result when no approver is found.